Several mobile tests simulate an unreachable API in the same way. Each one saves API_BASE_URL, points it at a dead local port, runs some steps, and restores the old value in a finally block. That boilerplate is copied across test files, so it is noisy and easy to get wrong. I want one shared way for tests to run steps while the server is down, always restoring the address afterwards, so the tests read clearly.

Right now the profile-photo test and the world-stats navigation test in this file each inline the same block. They read API_BASE_URL, set it to http://127.0.0.1:9/api/, do their work in a try, and restore it in finally. The service-level test in another file has the identical pattern. This only works because services read the variable when they are built. The helper's doc comment says it only affects services "built in it", so anything built earlier keeps the old address. That is why Navigate and Tap must happen inside the window. I'll move the block into a protected static WhileServerIsDown(Action) on the shared test base class, which already holds helpers like Tap and ViewModel, and have each site pass a lambda.

Each test keeps its own asserts in the same place. The world-stats test keeps the alert check and the empty list check inside the lambda. The profile test leaves its null UserProfile assert outside, after restoring the address. The finally block keeps the restore in place even when an assert throws, and a null saved value is restored as null, as before. With the inline code gone, this file no longer needs using System, so I'll drop that import. The base class still needs it for Action and Environment, probably via its existing imports, which is worth a check. The existing tests already cover the behaviour. They should still pass unchanged, and a later test that talks to the real server proves the address was restored.